When the configurator fills in the default BACnet ID for an IP module, it calculates it from the general DIP-switch register. That register is not the address IP modules use for BACnet, so the ID shown is wrong. It is also wrong for an IP module acting as a BACnet slave, which should be based at 826126.

Non-IP modules must keep today's results. The fix has to apply in every module screen and every path that derives this ID: initial load, value refresh and read-back. Otherwise the shown ID will disagree with what the device actually uses.

The default BacnetId is worked out inline in many places across the module screens. Most places follow the same pattern. If the module is a BACnet slave and not an IP module, the ID is 826128 plus the ADDR_DIP_SWITCH register. Otherwise it is 826000 plus ADDR_DIP_SWITCH. So in those places every IP module ends up in that fallback branch, always reads ADDR_DIP_SWITCH and always uses the 826000 base, whether it is a slave or not. For IP modules the BACnet address is held in ADDR_DIP_BACNET, and an IP slave needs a base of 826126. That mismatch is the cause of the wrong ID.

I'll change only the fallback branch. The base becomes 826126 when the module is both a BACnet slave and an IP module, and 826000 otherwise. The register read becomes ADDR_DIP_BACNET for IP modules and ADDR_DIP_SWITCH for the rest. The non-IP slave branch stays exactly as it is, so non-IP modules keep their current results. A shared helper would be tidier. But every file repeats the expression in its own style: direct `(ushort)` casts, `Convert.ToUInt16` on the string value, and `String.Format` or interpolated key names. Changing each site in place, in its existing form, keeps the risk small and the edits easy to review.

Some refresh paths guard the slave branch with plain `isBacNetSlave`, without the `!isIpModule` check. There the fallback branch is reached only by non-slaves, so the base is always 826000 and only the register choice changes. The way an IP slave is handled in those paths still needs a look. I also need to confirm that the `registers` map of every IP module defines ADDR_DIP_BACNET, because a missing key would throw where the code used to work. Every remaining copy of this calculation, including files I haven't edited yet, has to be found and changed the same way.

Tests should pin down each module-type case with a known register value. An IP slave gives 826126 plus the ADDR_DIP_BACNET value. An IP non-slave gives 826000 plus ADDR_DIP_BACNET. A non-IP slave still gives 826128 plus ADDR_DIP_SWITCH, and a non-IP non-slave still gives 826000 plus ADDR_DIP_SWITCH. Each case should be checked on load, refresh and read-back.